Sending several files at once can fail partway through, leaving some files sent and archived while others are not. The database ends up half-updated even though the user is told the send failed. A failed send should leave no partial changes behind, so the records stay consistent.

Today the send handler opens a connection, makes one SqlCommand, and loops over mid. Each pass runs several statements, ending with an update that sets vtFile.fileState to '已归档文件' for mid[i]. Each statement commits on its own. If any statement throws, the catch only shows the "文件发送失败" alert, and every statement that ran before it stays in place. That is the cause of the partial state. Checking each step up front would not help, because a failure can happen midway through any statement.

My fix is to run the whole loop inside one SqlTransaction on the same connection and attach it to cmd. I commit after the loop and before setting isSent and the success label. In the catch I roll back, guarded against tran being null, which happens when the failure is in Open or BeginTransaction. I also swallow rollback errors so the alert still shows. The finally presumably still closes the connection. A test should make the second file fail and check that the first file's fileState and the other rows it touched are unchanged.